When a red-side hero uses the area buff-and-heal-over-time item, effects aimed at the enemy team never reach blue heroes. Only blue heroes currently get an opposing side. Red heroes should have blue as their enemy so the item behaves the same for both teams.

Today SetUserHero stores the hero's layer as allyLayer and sets enemyLayer to RedSide only when the hero is on BlueSide. For every other hero, enemyLayer stays 0, so a red hero's item probably has no valid enemy layer. Any effect with targetType EnemyTeam would then look for targets on the wrong layer or none at all. The fix is to add the mirror case: when allyLayer is RedSide, set enemyLayer to BlueSide. Heroes on any other layer still keep 0, as before. I'm keeping the explicit NameToLayer comparisons to match the existing branch rather than switching to a lookup table, because only two sides exist. I also want to bring both comments in line. The one in SetUserHero should say that blue and red heroes each get the opposite side. The one in the effect scan should say "as in the plain buff", since both sides can be enabled at once there.

A test should cover three cases. A red-side user should end with enemyLayer equal to BlueSide. A blue-side user should still get RedSide. A hero on an unrelated layer should keep enemyLayer at 0. It's also worth checking whether the plain buff item has the same blue-only gap.